When a new steel project is created, the fire resistance class the caller chooses is ignored for steel fire design. Steel fire design settings always come out as R60, while concrete projects correctly take the requested class. A user who starts a steel project intending R90, for example, silently gets R60 and may design against the wrong fire requirement. Steel projects should receive the fire resistance class they are created with, as concrete ones already do. There should also be a test that guards this behaviour.

In the settings store service that builds a new project's application settings, the concrete fire design branch passes `fireResistanceClass` into `SetSettings`. The steel fire design branch, guarded by `steelFireDesignSettings.GetSettings(true) == null && !concreteSetup`, calls `SetSettings` without it. A comment there even says the steel call falls back to the R60 default from `SetSettings`. So the class reaches `CreateApplicationSettings` and is then dropped for steel.

The fix is to forward `fireResistanceClass` on the steel call as well, and to update the comment so it says both branches receive the caller's class. I don't want to change the default inside `SetSettings` itself. Other setting types probably go through it without a class, and the default is still right for them. Passing the value explicitly keeps the two fire design branches symmetric. A steel project that already has steel fire design settings still skips this branch, because of the null check, so existing projects keep their stored class.

For the test, the existing `Create` helper in `ProjectSettingsFactoryTests` hard-codes `FireResistanceClassType.R60`. That value happens to equal the default, so it could never catch this bug. I'll give the helper an optional parameter that defaults to R60, so the existing tests behave as before. Then I'll add a test that creates an ECEN metric steel project with R90 and asserts that the `SteelFireDesignSettings` returned for `SettingsType.SteelFireDesign` report R90. Using a value other than the default is the point: it proves the class really travels through instead of matching by accident.